Updating or deleting a bank transaction beneficiary passes a malformed key description to the update and delete calls. The text built from the record's identifying fields loses more than its leading separator, so it arrives with the start of the first field name cut off. The update and delete operations should receive the complete "name: value" text so the intended record is targeted and the logged key reads correctly.

In both the update and delete paths, EditedFrom is built by appending ", " plus a field name, ": " and the value, for example for EntryID. When the text is handed to K or M, it is trimmed with Substring(5). The separator is only two characters long, so this probably also drops the first three characters of the first field name. If EntryID comes first, the callee would get something like "ryID: 12" instead of "EntryID: 12". The SessionID de-duplication Replace runs after the trim, so it does not fix this. LogMsg is trimmed with Substring(2), which matches its "; " prefix. That comparison points to 5 as the wrong number.

The smallest fix is to trim EditedFrom with Substring(2), matching LogMsg and the separator actually used. I could trim with TrimStart on commas and spaces instead, but that could also strip characters that belong to the data. A fixed length that mirrors the separator keeps the code consistent with how the rest of this method builds strings. One edge case is an empty EditedFrom, where Substring(2) would throw. In Delete the EntryID is always appended before the call, so that case probably cannot occur there. The update path's builder still needs a look to confirm it always appends a key field. The same over-trim pattern probably exists in sibling model classes and needs the same correction where the separator is two characters.

A test should call Update with a changed field, and Delete, then check that the key text passed on starts with the full first field name and holds the correct value. It should also check that a repeated ", SessionID: null" collapses to one.